In the pet window, clicking a mythical beast the player already owns plays a tween during which the first five spirit items are hidden. Once it ends, those five should be visible again in their normal row, and their left-column counterparts should stay hidden. This flow has no test, so it can break silently. A test that pins it down is wanted.

The flow runs through a SpriteLayer opened as EnWndID.eSpriter_Main and an ItemSprite flagged with bIfMythicalAnimal and bIfGet. Clicking the beast goes through UIEventListener's onClick. Right after the click, the first five goItemSpiritInfo entries should be inactive. After the tween, they should be active again, and the first five goItemSpiritLeftInfo entries should be inactive. The risk is that the spirits stay hidden or end up in the left column. I'll express this as a Fact next to the existing window tests.

Both the window and the item need their public widget arrays filled, or the handlers hit empty fields. ArenaAttributeTests already has a FillArrays helper for that, but it is private. I'll make it internal instead of copying it here. I'll build the beast's GameObject while it is inactive, fill its arrays and set the flags, then activate it and run one frame. That way its startup code sees a fully set up item. I'll run 20 frames to cover the tween, which probably needs a check against the tween's actual length. The assertions use Take(5), which needs System.Linq.